Under Mono, when a modal dialog opened with ShowDialog is the active window, calling Close on another form does nothing. The Show that follows only brings the old window forward without running Load, so cards, documents and previews reopen with stale content. Closing a form should behave as it does on Windows, on every platform.

Throughout the application the pattern is to call Close on a default form instance and then Show it, so that Load runs again with fresh globals such as g_IndiceArticolo or g_CodicePagamento. On Windows this works even when the call comes from inside a dialog shown with ShowDialog. Under Mono, while the active form is modal, Close on a different form is ignored, and Show then just raises the existing window. The problem comes from Mono treating the active dialog's modal state as a reason to refuse the close. So I'll add a helper in FunzioniGenerali. It calls Close directly when not on Mono (checked with Type.GetType("Mono.Runtime")), when there is no active form, when the active form is the target itself, or when the active form is not Modal. Otherwise it clears the private is_modal field of the active form through reflection, closes, and restores the field in a Finally block. That keeps FormClosing and FormClosed running as normal.

I prefer this to rewriting every caller to avoid Close/Show, because the pattern is spread across many forms. Every Close call site that follows this pattern has to switch to the helper. That includes calls inside FormClosing handlers and calls under On Error Resume Next. A test under Mono should open a dialog, trigger a close-and-reopen from it, and check that Load runs again and that the dialog is still modal afterwards.